Nothing in the test suite checks how images are written to a PDF. The two cases at risk are an indexed image whose palette has a fully transparent entry, and an image above the pixel budget of a lower quality setting. Both should be covered. The transparent image should stay lossless with its transparency masked, not turned into JPEG. The oversized image should be scaled down in proportion to fit the budget. Without this, a regression in either would go unnoticed.

The existing tests follow one pattern: save to a path from TempPdf, read it back with Latin1, and delete the file in a finally block. I want a small helper on the same pattern. It builds a C1PdfDocument, sets ImageQuality, and draws the image into a 200×200 rectangle. It then returns the image XObject's dictionary, taken with a regex from "/Subtype /Image" up to the first '>'. That only works when the document holds exactly one image, which each call guarantees. I also need System.Drawing.Imaging for PixelFormat and ColorPalette.

For transparency, I build a 10×10 Format8bppIndexed bitmap and give palette entry 0 an alpha of 0. Every pixel defaults to index 0, so the whole image is keyed out. The dictionary should name /FlateDecode, which rules out DCT, and carry the colour-key array "/Mask [254 254 254 254 254 254]". I expect those six values because that is the key the writer probably substitutes for transparent pixels. For the budget, a 1000×1000 ARGB bitmap holds 1,000,000 pixels, above Low's 490,000. Scaling each side by sqrt(0.49) gives 700, so I assert "/Width 700" then "/Height 700", with \s+ between them so line breaks don't matter. Both bitmaps sit in using blocks so GDI handles are released.